The component library designer no longer builds against the updated shared enums and namespaces. Its reset action still sets the icon size pattern to a member that has been renamed, and it carries stale usings. The designer should compile again, and reset should still restore the standard icon size.

Today the reset handler assigns `_selectedGalvaRiaIconSizePattern = IconSizePattern.Size20` and then calls `RefreshCurrentComponentDesigner()`. As the comment says, this goes straight to the pattern and skips the dropdown parse path. The enums are being renamed across the codebase. The sibling widgets move from `AllTraded` to `Filled` and from `Md` to `Medium`, for example. So `Size20` probably has to become `IconSizePattern.Standard`. I keep the direct assignment rather than sending reset through the dropdown parse. Reset's behaviour stays the same, and it does not depend on any display string the dropdown might use. I should still check that `Standard` really is the 20-size default and not something else.

The same cleanup drops the `GalvaRia.CompositeControl.FxTree` and `GalvaRia.Interface.Base` usings; two of the other files drop `GalvaRia.Interface.Base` too. I need to confirm nothing left in this file needs them. A test should pin down that invoking reset leaves the selected pattern at `Standard` and refreshes the designer.